When an employee with no birth date is picked through the employee button, the birth year and birth date fields keep whatever the previously chosen employee had filled in. The result is a person with someone else's birth data. When no date is known, these fields should end up empty.

Right now setEmplo fills the person fields from the chosen EmploItem, but only for the id_emplo button. When a birth date is present it writes the year into the ГодРожд text box and the short date into the ДатаРожд attribute. When there is no date, the branch does nothing. The doc comment even says the fields are set "only when a date is known", so stale values from an earlier pick stay on the form. A similar filler in another class behaves the same way, and its comment says so outright, so both need the same fix for the forms to agree.

I'm adding an else branch that writes empty strings through the same two setters. I'm not resetting the whole form, because the other fields are always overwritten on each pick anyway. The new writes stay inside the existing try, so a failure is still shown as a message. A test should pick an employee with a date, then one without, and check that both fields are empty afterwards.